When the coupler type isn't recognized, the settings load warns the user and disconnects the device, but it then keeps processing with an empty coupler name. Also, when reading an SP01T gateway's sub-modules fails, the load still reports success. An unrecognized coupler should stop the load, and a failed sub-module read should count as a failed settings read, so users aren't misled.

Right now, when ModuleNameConvert returns string.Empty for couplerProductInfo.Type, the code shows MessageInfo_72 and calls DeviceDisConnect(true), then falls through. The empty name is stored globally and used for the per-slave feature lookups, and none of the model branches match. That is wasted work at best and confusing state at worst. The simplest fix is to return right after the disconnect. I'll return m_LocalLog_Model.PrintLogInfo_5, which I'm assuming is the failure log string this method uses on its other early exits; I still need to confirm that against the method's other return paths. A separate flag checked later would be more code for no benefit, because nothing after that point is useful without a coupler name.

In the SP01T block, GetSubModuleNumType returning null is quietly turned into an empty list. I'll keep that fallback so the gateway still ends up with zero sub-modules, but I'll also set isReadSettingsSuccess to false so the overall result reflects the failure. Tests should cover two cases. First, an unknown coupler type returns the failure string and no slave processing happens. Second, a null sub-module list leaves the gateway with an empty list and the load reported as unsuccessful.